Several view-model methods in the calendar/orders screen store the result of PushPage in a temporary local, only to await it on the next line. The indirection adds noise and makes the navigation handlers harder to read. Across the ViewModel code, such temporaries should be tidied away without changing navigation behaviour.

Three handlers push a page the same way. One filters currentOrders to the selected day, using the range from requiredDate up to but excluding requiredDate.AddDays(1), then pushes OldOrdersVM. Another collects the dates of calendar days marked NewOrder and pushes NewOrdersVM. ShowOutstandingOrders pushes OldOrdersVM with all of currentOrders. Each one assigns the Task from PushPage to orderPage or nextPage and then awaits it straight away. Nothing else happens between the two steps, so the local is pointless. Awaiting the call directly gives the same order of execution and the same exception propagation. I keep the arguments exactly as they are: the day filter with its exclusive upper bound, the null callback, and animate set to true.

The same cleanup applies elsewhere. There are boolean retVal temporaries in the has-items properties, a temporary page in CreatePage, a step-by-step UrlWebViewSource setup in AuditVM, and an unused read of CurrentStudent.FirstName. Removing that read also removes a possible null dereference if no student is set, so it is worth a second look. There is no new behaviour to test. The existing navigation tests, if any, should still pass unchanged.